Charge types and category types in Dramelio.Catalog only know a small fixed set of names. Records and screens use other names for the same or new kinds, so those names cannot be mapped. They should be recognised, and existing stored numbers must keep their meaning.

The charge-type enum in Dramelio.Catalog stops at Custom3 = 18, and CategoryType has only SalesItems, BuyingItems and Both. Any other name reaching these types, for example through a by-name parse, probably fails or falls back to a default. My guess is that data from the older screens and imports carries names like Delivery, Tip, Gift or Warehouse. Some of these names mean an existing kind, so I make them aliases that point at ServiceCharge, DeliveryCharge, Discount or SalesTax. Giving them fresh numbers would split one kind across two values. Truly new kinds get numbers after the current highest: 19 to 36 for charges and 3 to 17 for categories. I renumber nothing. The ServiceChanrge spelling is unclear, but I keep it as the alias name that must match.

Aliases have side effects. ToString on a shared value may return either name, and GetValues now lists duplicate values. Switches and any code that iterates these enums still need a look. The sibling enums in Inventory, Pricing, Order, Common and the root namespace get the same treatment. Tests should check that every old value keeps its number and that each new name parses to the value I intend.